In the attachment view model, every media action (pick audio, pick photo, pick video, capture photo, capture video, pick file, delete attachment) stores its picker in a local variable called `solritra`. That name only repeats the class prefix and says nothing about what the object is. The popup-closing helper takes a parameter named `ppPage`, which is cryptic as well. I'd like these renamed to descriptive names so the handlers read clearly and the code is easier to maintain. Behaviour must stay exactly the same: the same calls, in the same order, with the same popup names.

The command handlers in this view model all follow one pattern. Each builds a `SOLRITRAMediaPicker` inside a try block, calls one of its async methods, and then closes a popup through `ClosePopupPage`. Most pass `IdReferenceKey` and `UserCode` to the picker's constructor. The delete handler uses the parameterless constructor and calls `DeleteFileAsync` with the object cast to `AttachFileModel`. The audio handler is the odd one out. It closes "SOLRITRAAttachPopupPage" with refresh set to false before calling `PickAudioAsync`, then closes it again with refresh set to true afterwards. The other handlers close the popup once, after the picker call.

The problem is naming, not logic. Every handler calls its local `solritra`, which is just the class-name prefix in lower case. A reader learns nothing from it and may take it for a separate concept. `ClosePopupPage` names its string parameter `ppPage`, an abbreviation that reads more like a typo than "the name of the popup page to destroy". Given the XML comment above the method, which explains that refresh runs before the popup is destroyed, a clear parameter name is worth having.

I'll rename the local to `mediaPicker` in every handler, since that describes its role and matches the type. I'll rename the parameter to `popupPageName`, because it is passed straight to `SOLRITRAApplication.DestroyPopupPage` and holds a page name, not a page object. I could drop the local entirely and chain the call on a new instance, or switch to `var`. I'd rather keep the explicit type and the two-line shape, so each handler stays easy to compare with the others and the change is a pure rename. I'll also leave alone anything that looks questionable but isn't about naming. That includes the double close in the audio handler, the event spelled `OnAferAttachCustom`, and the catch blocks. Changing those would mix behaviour with cosmetics.

There are few edge cases, because this is a rename of locals and a private parameter. `ClosePopupPage` is private, so no caller outside the class depends on the parameter name, and only callers using named arguments could break. All the call sites I'm touching pass arguments by position. It's still worth a quick search within the class for any named-argument use of `ppPage`. I also need to update every reference to the old local, or the build will fail. Each handler uses it on exactly two lines: the declaration and the single awaited call.

Nothing outside this file should need to change. The locals are method-scoped and the helper is private. The `SOLRITRAMediaPicker` type, its constructors and its method names stay as they are. The popup name strings "SOLRITRAAttachPopupPage" and "SOLRITRADeleteAttachPopupPage" stay exactly as written. In the delete handler, `isAttachDeleted` is still set after the close.

Because behaviour doesn't change, a compile and a smoke test are the main checks. A test should pin down the helper's ordering. When refresh is true and a handler is attached to `OnAferAttachCustom`, the handler must run before `DestroyPopupPage` is called with the given name. When refresh is false, the handler must not run. For the audio path, the test should confirm one close without refresh before picking and one with refresh after. For delete, it should confirm the flag is set only after the close completes.